Permission checks break when a record has no genealogy key, or when its genealogy level lacks the workflow-resource flag. Such records should be handled as "no key" or "no flag" and go through the normal genealogy or module rules. The check should not fail, and the user should get the usual genealogy message.

Today, when the code copies GENO_KEY from the matched user-rights row onto the object row, it calls ToString() on the value. Copying SECURE_GENO from the level row does the same. For a database null, that gives an empty string rather than a null. The row then holds "" instead of DBNull. If the target column is typed, storing "" probably fails outright. If it is not, later code that parses the value, or tests it for null, treats "" as a real value and not as missing. A project with a NULL GENO_KEY, or a DP_LEVEL_DOC row without SEC_GENO_WF_RES, therefore does not reach the normal path. I assign the raw values instead, so DBNull passes through unchanged. I do not substitute a default such as 0, because that would invent a genealogy or a flag that isn't there.

I still need to check that every reader of these two fields guards against DBNull before it converts. That includes the Convert.ToInt32 on GENO_KEY that feeds the level lookup. The tests add two cases. Project 8 has a NULL GENO_KEY and is checked together with project 7; anna's Create must still pass. Document 101 sits at a level that has no flag, so carl must be refused with "You do not have View permission in this genealogy:ROOT-A."